The device list's ping Start only runs on a detached background thread from the popup choice, so nothing can drive it and check the outcome. We want it callable synchronously, for the checked rows or only the rows that failed before. Results should read "OK" or "NG (code)", and the retry-failed state should refresh afterwards. Then a test can confirm pings mark rows correctly.

Today StartOn gathers targets with GetTargetDeviceInfoCollection(typ), then starts a background thread that pings them through PingControl and applies each result to the Result column with ApplyResultToDeviceList. Everything after gathering the targets happens inside that fire-and-forget thread. A caller has no way to wait for it, and ExistErrorTerminatedDevices is never recomputed after a run. I am splitting the work into a public Start(bool errorsOnly), which picks TargetDevice.Error or TargetDevice.CheckedCheckBox, pings in the calling thread, applies the results and then sets ExistErrorTerminatedDevices = CheckErrorTerminatedDevices(). StartOn keeps the popup behaviour by wrapping Start in a background thread. I am also overriding ChangeErrorText so success shows "OK" and failure shows "NG (" followed by the low 16 bits of the code.

A test should add three rows with 127.0.0.1, 0.0.0.1 and 127.0.0.2. The invalid address starts unchecked, so it checks that row and unchecks the third. After Start(false), row 0 should read "OK" with image 1, row 1 should start with "NG" with image 2, and row 2's result should stay empty. Targets(true) should then return just 0.0.0.1. I am also removing a few now-unneeded usings in the form files.